Three things in the main window do not behave as an operator expects. First, choosing Edit Cue on a cue flag in the script only shows a "coming in M7" message box. It should select that cue and open the editor for its first part that is switched on, the same way that part's toggle does. Second, when the fixture canvas is detached or docked again, the new canvas shows nothing of the running cue until the next Go. It should pick up the cue's lights, pixels and video straight away, with no audio replayed. Third, when starting a recording fails, the PTZ panel and the preview window still show the recording as on.

Today the main window subscribes to the script's CueAdded, CueDeleted and CueMoved events, and there is nothing for editing. The flag control's EditCue_Click just pops a MessageBox. I'll have the flag raise an EditRequested event, relay it through the script view as CueEditRequested, and handle it in the main window. I considered opening a fixed editor, or the cue list's own edit path. I'd rather mirror what the part toggles already do: select the cue with CueListPanel.SelectCue, then call OpenEditor with the name of the first active part. The order is Lights, Audio, Video, Timeline, Fx, Ptz. If no part is on, I only select the cue and open nothing. That avoids creating a part just because the user clicked Edit.

For the canvas, the Loaded handler currently only preloads show media. The comment there already says preload senders exist only once the canvas is loaded, and that this happens again after docking. So a freshly detached or docked canvas starts out empty while _activeCue is still playing. Loaded is the right hook. When there is an active cue, I'll call ShowCueLightingState and ShowCuePixelState. For video I'll add a small ShowCueVideo on the canvas that calls PlayVideoForCue with allowFade false, so the picture appears without a fade and audio is not restarted. Replaying audio would double it or jump it back to the start. With no active cue, the handler only preloads as before.

On the recording path, when _recorder.Start returns false the method shows a warning and returns. By that point the panel (for example a cue's Rec On) and the thumbnail window may already believe recording is running. Before showing the message I'll reset both, with PtzPanel.UpdateRecordingStatus(false, false) and _ptzThumbnails?.SetRecording(false, outputIndex). I still need to check whether either of them set itself to on before Start was called. If not, these calls are harmless.

Tests should pin down four things. Edit Cue on a cue with only Audio on opens the audio editor, and a cue with no part on opens nothing. Docking while a cue runs restores lights, pixels and video but does not play audio twice. A failed recorder start leaves both indicators off.